When an Ahead 2500 run is underway and the runner picks up a Boost on the way, the run's end point gets moved, so it no longer covers the promised 2500 metres. The run should keep its original end, landing the player about 2500 to 2600 metres further on. Separately, an invisible runner should keep going past obstacles and still be playing afterwards.

Today `startBoost` in `PlayerController` sets `_isBoosting` and, when `gameController.ahead2500Active` is set, assigns `_boostDistanceTarget = _distance + 2500f`. That assignment runs on every call made while `ahead2500Active` is set. So a Boost collected partway through an Ahead run probably resets the target from wherever the runner is at that moment, and the run overshoots its intended end. My fix is an early return in `startBoost`: if `_boostDistanceTarget` is still ahead of `_distance`, a run is already in progress and its end stays where it is. I prefer that to a check on `ahead2500Active` alone, because what matters is whether an end is still pending, not which mode began the run. When there is no pending target, the old path runs unchanged.

For tests, I set `PlayerData.utilsAhead2500`, click boost2500, and wait in 0.5-second steps until `isBoosting` clears, with a bound of 120 steps. Then I assert that the distance gained falls within 2500 to 2600. A second test fires an Invisible powerup, checks that `puInvis: pu_invis` is shown, and confirms the state is still playing past distance 170.